Two rotation-interpolation blocks in ObstacleManager hold the direction from the current path element to the next one in a local variable named `fe`. The name says nothing about what the value is, which makes the quaternion blending hard to follow and easy to get wrong in later edits. The variable should carry a descriptive name in both places, and behaviour must stay exactly as it is.

In both spots, ObstacleManager subtracts `wayAhead.GetPathElement(pathIndex)` from `wayAhead.GetPathElement(pathIndex + 1)` and stores the result in `fe`. That vector then serves as the forward argument of the second `Quaternion.LookRotation`, r2, whose up vector is `GetNormalElement((pathIndex + 1) * 2 - 1)`. The first rotation, r1, looks along `nextPoint - thisPoint` instead, and `Quaternion.Lerp` blends the two by `proportion`. So `fe` is really the heading of the next path segment, and calling it `nextDirection` says that.

This is a pure rename. Both blocks are nearly identical, so I rename in both to keep them consistent. Each `fe` is declared locally and used once right after, so nothing outside these blocks should need to change. I still need to check that no other local in the same methods is already called `nextDirection`. I'm not touching the duplicated logic, such as pulling it into a helper, or the odd normal-index arithmetic, so the change stays easy to review. Since computed rotations must be identical, existing behaviour checks on obstacle orientation are enough; no new test is needed.